Photos that include the Leviathan (SandWormAI) are worth nothing. That is right while it is burrowed, but a photo of an emerged Leviathan should earn a reward. Only the burrowed case is covered by tests today, so the emerged case needs coverage too.

The existing test, ObserverCountsOnlyWhileChasingAndBurrowedLeviathanPaysNothing, runs the host with an Observer that is not chasing and a SandWormAI, then takes a photo. It checks that the output has activeChaser=False and a [LSREWARD] LEVIATHAN line, and that the photo value is exactly 0. It never sets the worm as surfaced. So it only pins down the zero-pay path. A reward rule that gated on emergence could quietly always pay zero and no test would catch it.

I'm keeping the burrowed assertions as they are and adding a second run in the same test. That run spawns the SandWormAI with emerged=true and takes a photo. It then checks that the output reports emerged=True and that the first photo value is greater than zero. I use a positive bound instead of an exact price, because the Leviathan price may depend on settings. The code that parses and logs emerged probably needs a look to confirm it emits that text. I'm also renaming the test so its name covers both cases.